The GuiZhou plugin's GzWelriRenYbPlug fails to build: several of its source files each declare their own nested AmountCalculator, and the compiler treats these as clashing definitions. The project should compile again, with the same amount-calculation behaviour and with the class still serializable.

In this file, AmountCalculator is a plain private sealed class marked [Serializable]. Other files that make up the same partial GzWelriRenYbPlug declare it in exactly the same way. The compiler sees several non-partial definitions of one nested type and rejects them. The simplest fix is to make every part partial, so the parts merge into one class instead of being renamed or moved into a single file. [Serializable] cannot be repeated across the parts, because it would count as a duplicate attribute. One other part keeps it, so I drop it here and the merged class stays serializable. Once merged, some members appear twice, such as NumberUtilMethodKey, numberSite, Add and ToNumber. Each needs exactly one live definition, and the copies are excluded in the other parts.

I also drop the using for RenneZa.His.Common.Model. It probably is not needed here, but I should check that it neither hides a missing reference nor breaks name resolution. A build of the plugin should pin this down. A check that the calculator still returns the same decimals for sample records would confirm the merge changed no behaviour.